If writing the log settings to the selected signals fails partway through, the view model's busy state stays on. The UI then looks permanently working and blocks further use. The busy flag should always be cleared when the background job ends, whether it succeeds or fails.

The method sets _vm.IsWorking to true and then starts a Task. The task snapshots the checked signal items from _vm.ModuleList and writes the log settings to each one. At the end it rebuilds the editor through _vm.CreateEditorForCurrentItem and sets IsWorking back to false. If anything in that body throws, the reset never runs, because it is the last plain statement. The exception is also swallowed by the unobserved Task, so IsWorking stays true. Any UI bound to it probably stays disabled or shows a spinner.

The smallest fix is to wrap the whole task body in try/finally and clear IsWorking in the finally. That covers every exit path, including an exception thrown from CreateEditorForCurrentItem itself. I am not adding a catch, so error handling and reporting stay as they are. A test should make a write or the editor rebuild throw, then check that IsWorking is false once the task finishes.